The test suite has no way to take the stub PBX down and bring it back while a client stays logged in. Because of that, nothing checks that the app registers and re-subscribes to tr87 on its own after the PBX restarts. Tests need to restart the PBX on the same port and with the same directory file, so that recovery after a server outage is covered.

Today the PBX wrapper launches `dotnet` with the Pbx stub, the port and the directory file from inside a retry loop in its constructor. Each attempt calls `freePortPair()` for a new port, starts the process, hooks stdout into `lines`, and waits up to 30000 ms for "PBX listening". If that times out, the process has exited and fewer than three attempts have been made, it clears `lines`, resets `cursor` and tries again. A restart cannot reuse that loop: it picks a fresh port, and the logged-in client is configured against the existing `Port`. So I'll pull the launch-and-wait part into a private `start()` that uses the current `Port`. The loop calls it, and a public `Restart()` kills the process tree, waits for it to exit so the port is released, and then calls `start()` again. `start()` needs the directory path itself, so I'll build it from `Folder` rather than rely on a constructor local. I should check that this gives the same "directory.json" path the constructor used.

On restart I deliberately leave `lines` and `cursor` alone. Later `WaitFor` calls then resume from the current `cursor`, and a "REGISTER 1001 ok" line it has already passed cannot be matched again. A restart gets no retry, so a port that is slow to free would show up as a timeout. The test should log 1001 in, wait for the first tr87 SUBSCRIBE, restart, and then expect both REGISTER and SUBSCRIBE again within 30000 ms.